Loading a saved audiogram session made with an older version of the software fails with an error saying the session was saved by a newer version and an upgrade is needed. Older sessions should load normally. Only sessions actually written by a newer version should be refused.

When serializing, the audiogram table gets a "SerializationVersion" extended property set to SERIALIZATION_VERSION. On load, the check compares that stored value against SERIALIZATION_VERSION with less-than and throws AudiologyException if it is lower. So any file from an earlier format version is rejected, with an error message claiming it came from newer code. The message and the intent are right, but the comparison is inverted. Files written at the current version still load only because they are equal.

The fix is to throw only when the stored version is greater than SERIALIZATION_VERSION. The "older versions" comment on the check needs to say "newer versions", and the comment near serialization describing DeserializeData's rule says "below", so it needs to say "above" to match. I'm not adding any conversion for older data here. Whether old tables have all the columns the later required-column check expects still needs a look. Tests should cover three cases with stored versions of SERIALIZATION_VERSION minus one, equal, and plus one: the first two pass the version check, and only the last throws AudiologyException.